The getter that computes the signed distance along the extension direction between DrawThroughPoint and MeasurementEndPoint stores its result in a local called num, which says nothing about what it holds. Rename it so the code reads clearly, without changing behaviour.

The getter takes the dot product of this.geometry.ExtensionDirection with the vector from MeasurementEndPoint to DrawThroughPoint. That gives the signed distance along the extension direction. When Accuracy.LengthIsZero reports the value as within tolerance, the getter returns exactly 0.0. Otherwise it returns the value. The comment above already explains this as an offset that usually equals StartPointToCurveDistance, but the local is called num, so a reader has to rebuild its meaning from the expression. Calling it offset matches the comment and the intent.

This is a rename confined to one local, so the result, the zero-snapping and the sign stay exactly as they are. I could also inline the dot product twice, but that repeats the computation and hides the tolerance check, so a named local is better. Nothing outside this getter refers to the local. Existing tests of this property, if there are any, should pass unchanged: a near-zero offset gives 0.0, and positive and negative values are returned with their sign kept.